A doc comment in the game-over state controller sits above the static MissionStatus dictionary, but it describes ad-callback handlers and keeping OnDisable in step with OnEnable. Readers are misled about what the field is for. The note should document the ad subscription it actually describes.

Right now the summary saying "Static so the handlers are shared by every instance; OnDisable must mirror OnEnable" sits on MissionStatus, a Dictionary<string,int>. That field is not a handler. The static part the note really means is the ad event: OnEnable subscribes with AdsManager.onShowFinished += OnShowAdComplete, and onShowFinished is reached through the type name. So the handlers are shared because AdsManager's events are static, not because of anything about MissionStatus. I could attach the note to Restartthis, the other static, since it is a callback. But the text is about enabling and disabling, so OnEnable is the right home. I'll reword it to name AdsManager's static events as the reason.

This is a documentation-only move and no runtime behaviour changes, so there is nothing new to test beyond a clean build. I should still open OnDisable and check that it really removes every handler OnEnable adds, because the comment now states that rule as a requirement. The same kind of misplaced summary is being moved in the view's countdown helper and in ShipController's Initialize, so these fixes go together.